The add-in tests still send the old command type names, such as LOGOUT, CREATE_SERIAL_LETTERS, READ_TEXTDOCUMENT, SHOW_MAIL_DOCUMENTS, READ_MAIL and SAVE_APPOINTMENTS. The host application uses a different naming scheme for the same commands. The tests need to use the names the application actually sends, so they exercise real behaviour and stay in step with the command set.

The session tests send AddIn.Command("LOGOUT", null) in three places. Two are in the login/logout round trip and one is in the old-version login case. The first expects "var anyValue = null;" and a success result. After that, and for a failed login, they expect "alert('Invalid session');". The logout command is now named CLIENT_LOGOUT, so I rename the type string and keep every expected script and result the same. That way the test still pins down that logout succeeds and that an ended or never-valid session is rejected.

The same rename runs through the other test classes. In the text document tests, CREATE_SERIAL_LETTERS becomes CREATE_SERIAL_LETTER and READ_TEXTDOCUMENT becomes GET_TEXT_DOCUMENT_BY_FILENAME. In the mail tests, SHOW_MAIL_DOCUMENTS becomes SHOW_MAIL_DOCUMENT and READ_MAIL becomes GET_EMAILS. In the appointment tests, SAVE_APPOINTMENTS becomes CREATE_JXO_APPOINTMENT. The command dispatch probably needs the matching names too; I need to check that the old names no longer resolve.